The deviation analysis tool's common options group in the HUD has no way to be built against its panel and tool. As a result, its sampling controls for body, percent and length are never tied to the tool or to their UI commands. It needs to be constructible with a panel and the analysis tool.

The options group class has fields and exposed properties for the sampling percent and sampling length inputs, and a DefaultSamplingPercent of 0.02. Nothing in the class wires it to a panel, stores the AnalysisDeviationTool it serves, or fetches the UI commands behind the sampling options. The fields this.tool, hudAnalysisDeviationToolSamplingBody, hudAnalysisDeviationToolSamplingPercent and hudAnalysisDeviationToolSamplingLength are probably declared elsewhere in the class. I still need to confirm their types match what GetUICommand returns.

I'll add a constructor that takes an IDynamicToolOptionsPanel and the tool, and passes the panel to the base class. It keeps the tool and looks up the three commands from UICommandManager.Instance by their string names. Resolving the commands once at construction is simpler than looking them up each time they are used. The names "AnalysisDeviationToolSamplingBody", "AnalysisDeviationToolSamplingPercent" and "AnalysisDeviationToolSamplingLength" must match the registered commands. I should check what GetUICommand does when a name is missing. It might return null, in which case later use would fail. A test should build the group with a panel and a tool, then check that the tool is stored and that each command resolves to a non-null value.